When an OS counter extractor is configured with a Data Dictionary ID that exists but names another kind of object, such as an alarm, extraction does not fail the way it does for an unknown ID. It should behave exactly like the unknown-ID case: throw DDObjectNotFoundException and report "The DD object with the ID … was not found in the Data Dictionary." That gives users one clear, consistent error instead of a confusing failure further on. The test for unsupported OS configurations should also stop depending on message count and order.

The counter extractor calls CheckDDHandle(DDID) and then builds a DSCDDCounter from that ID. The first check only proves that some object with the ID exists. If the ID belongs to an alarm, the check passes. The counter wrapper then probably holds an invalid handle, and extraction carries on using ddCounter.Name and whatever else it reads. The fix I want is a second CheckDDHandle on ddCounter.Handle right after the wrapper is built. That reuses the existing exception and message instead of adding a new "wrong kind" error. Users then see the same message text whether the ID is missing or names the wrong kind of object. It also seems simpler than inspecting the object type myself before building the wrapper.

To pin this down, I extend UnknownDDObjectIsReportedAndThrown. After the existing unknown-ID case, it builds a fresh host whose pool holds an Alarm named A, with the same ECU XML pulled into a shared constant. It resolves the alarm's ID with Host.Dd("/P/A") and adds a counter extractor for it. The test asserts that DDObjectNotFoundException is thrown and that Host.Messages() holds exactly the single not-found message with that ID.

The unsupported-OS-configuration test asserts exactly two messages, the first mentioning "/Vendor/OsX" and the second starting with "The OS configuration 'Os' {entity:Os}". That is brittle. I loosen it to require only that some message starts with "The OS configuration 'Os' " and ends with the fixed tail of OsConfigNotSupported. The Rte assertions stay. Once Messages() is no longer stored in a List, the System.Collections.Generic using is unused and can go.